In the communication line editor, the serial-port fields (Com and Speed) become editable only when a line is of the LPT type. A line that actually uses a COM port gets the network-address fields (IpAddress, Port, IpAddressRouter, PortRouter and CBC) instead. Users cannot enter a port number or baud rate for a COM line, and they can fill in fields that mean nothing for it. The editor should tie the serial fields to the COM-port line type, so that each line shows the fields that fit how it physically connects.

Once a line is not historical (`History` is not true), the editability method switches fields on the line's `Typ`. `Com` and `Speed` become editable when `Typ == KomunikacniLinkaTyp.LPT`. `IpAddress`, `Port`, `IpAddressRouter`, `PortRouter` and `CBC` become editable when it is anything else. `Refresh` follows only `CBC == true`. Port number and speed are serial-port settings, so the discriminating type is wrong. A COM line falls into the "everything else" branch and is treated as a network line.

The fix is to compare against the COM-port member of `KomunikacniLinkaTyp`, `PortCOM`, in every one of those conditions. I keep the structure as it is: one type check for the serial pair and its negation for the network group and `CBC`. The split is binary, so flipping only the two serial fields would leave a COM line with both groups editable, and every condition has to move together. Whether `PortCOM` already exists in the enum or has to be added or renamed from `LPT` still needs a look. The same goes for any stored values or mappings that persist the type, and for other places in the client that probably branch on `LPT` with the same meaning. Those need the same correction, or the editor and the rest of the application will disagree about which lines are serial.

A test should build a non-historical line of the COM-port type and check that `Com` and `Speed` are editable. It should also check that the IP/port fields, the router fields and `CBC` are not. A line of any other type, including `LPT` if it stays in the enum, should give the reverse. `Refresh` should still follow `CBC` alone. A historical line should return early and leave every field untouched.